The tray menu launches the SimpleSvcStop.exe and SimpleSvcRun.exe helpers, and the elevated restart launches sdnsplus.exe. All three build their executable paths by gluing strings together. Helper paths should be built in a platform-correct, robust way, so that launching never depends on hand-added separators.

Right now the two tray click handlers call Process.Start with My.Application.Info.DirectoryPath() & "\SimpleSvcStop.exe" and & "\SimpleSvcRun.exe". The startup module does the same for sdnsplus.exe when it sets up an elevated "runas" ProcessStartInfo. Each one hard-codes a backslash and trusts that DirectoryPath never ends with a separator. If it ever does, say at a drive root, the path gets a doubled separator. The intent is also less clear than it needs to be. IO.Path.Combine handles the separator itself, so I'm using it at every launch site rather than trimming or appending slashes by hand.

The Try/Catch around each launch stays in place, so a missing helper still shows the existing AppState.ShowError message. Other places that concatenate paths to DirectoryPath probably exist and still need a look. A test should check that the combined path for each helper sits in the application directory with exactly one separator.